An animation command aimed at an object that has an Animator instead of an Animation clip or sprite fails. The script either reports a parse problem about the missing clip name, or its wait never ends. An Animator target should switch with no clip name, and any wait on it should finish.

Today the parser lets a sprite or streamed target skip the clip name. Every other form must be exactly three words with the clip id last. So a two-word command on an Animator target falls through to that check, and the scene probably logs an error mentioning the object, such as "of Engine". The waiting branch of Execute has a similar gap. When SpriteTarget is null it checks Target.IsPlaying(animationID). An Animator target has no such clip, so that test is meaningless for it. I want an Animator to have nothing to wait on, so the wait clears right away. I don't want to invent a clip-state poll for it.

I'll add AnimatorTarget != null to the parser's early return. I'll also make the IsPlaying check apply only when AnimatorTarget is null, and update both comments to match. The test clicks Engine in ScriptTest and waits briefly. It checks that the log has no "of Engine" error, that the Animator is enabled, and that the BoatReady trigger fired, which shows the wait ended. StartScriptTest needs to accept extra lines to run for this.